Weapon sway glitches when the gun's local rotation sits just under 360 degrees. A small mouse movement to the left makes the gun spin the long way round instead of easing a little. Sway should always move a short distance from the current angle toward the target.

In weaponSway, the code builds a sway target from the mouse delta as a small signed angle around zero. It then runs Vector3.Lerp between transform.localEulerAngles and that target. localEulerAngles comes back in the 0–360 range, so a tilt of -0.5 degrees reads as 359.5. Lerping 359.5 toward a value near 0 walks through the whole circle, and the gun visibly spins. The wrap boundary is the root cause: a plain numeric lerp cannot tell that 359.5 and 0 are neighbours.

I'll lerp each axis separately with Mathf.LerpAngle, using the same t of Time.deltaTime * smooth. LerpAngle takes the shortest path across the wrap. I'll keep the target as it is, since negative targets are fine for LerpAngle. The existing test covers a rightward sway. I'll add a case that starts at y = 359.5, sways left, and asserts y stays between 359 and 360 rather than jumping toward 0.